Under Mono, typing "i" or "I" into one of the program's message boxes that has no Ignore button (OK, OK/Cancel, Yes/No) throws an exception. Those boxes should ignore that key and go on answering the keys typed after it, such as Return or "y".

Right now the helper simply returns MessageBox.Show with the product name as caption. Mono's message box treats "i"/"I", arriving as WM_CHAR, as the shortcut for the Ignore button, which it takes to be the third button. When the box has no third button, as with OK, OK/Cancel and Yes/No, it throws. None of the boxes built here has an Ignore button, so the key can be dropped as long as a box is open. I can't change Mono's box itself. The least intrusive fix is an IMessageFilter that swallows WM_CHAR (0x0102) when the wParam, lowered with | 0x20, equals 'i'. I add it just before Show and remove it right after, so the rest of the program never sees the filter.

Since 'I' | 0x20 is 'i', one check covers both cases. One edge case: if Show throws for some other reason, the filter stays registered. A try/finally would guard against that, and it may be worth adding. A test should use xdotool to type "i I Return" into an error box and expect OK, then type "i I y" into a question box and expect Yes. That checks that the box survives the key and still responds to what follows.